In the controller action that registers a user for a company, the value converted from the incoming Unix-millisecond birth date sits in a variable called `add`. The name says nothing about what it holds, so the user-matching and user-creation logic is harder to read and review. Rename it to describe its purpose, with no change in behavior.

Right now the action converts `model.BirthDate` from Unix milliseconds to a local `DateTime` with `DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime` and stores it in `add`. That value has two uses. It goes into `_cache.UserTryFind` together with the first and last name, to find an existing user. Later it is assigned to `applicationUser.BirthDate` on the new user built by `ApplicationUserResourceMapper.ToApplicationUser`. The name `add` suggests an addition or an "add" operation, which misleads anyone reading the lookup or the assignment.

I'll rename it to `birthDate`, which matches the model property and the entity property it ends up in. This is a pure rename of a local variable, so the conversion itself and the arguments to `UserTryFind` stay exactly as they are. I only need to update the two places that use it. It is worth a quick check that no other local in the method is already called `birthDate`, because that would clash. No new test is needed beyond the existing behavior: an existing test should still show that the converted birth date reaches both the cache lookup and the created user.